Copy progress from the server never reaches the client in a usable form. The message meant to carry all of a player's copy progress has a single integer where the full record belongs. The per-copy update message is the same. So the stage and chapter screens cannot show which copies are open, how many stars were won at each difficulty, how many battles were fought today, whether the three-star reward was taken, or which star chests were claimed. The protocol should carry this progress in structured form so the client can rebuild and display it.

Right now the message with `unlock_animation_groups` at member 2 declares member 1, `copyallinfo`, as a plain `int`. The later message with `elite_team` does the same for `copyinfo`. The class that follows these holds only the extension boilerplate and no fields. An integer cannot describe a chapter's worth of copies, so whatever the server sends there is either dropped or misread, and the client has nothing to build copy state from.

The data has a natural shape, and I want the contract to mirror it. A `PlayerCopyInfo` is one group (chapter). It holds `groupid`, a repeated list of `CopyItemInfo` for the copies opened, and a repeated list of `GroupReward` for the claimed star chests, each chest given as a difficulty `level` and a 1-based `index`. A `CopyItemInfo` holds a `copyid` and one `CopyLevelInfo` per difficulty. Each `CopyLevelInfo` holds `copylevel`, `star`, `times` and `three_star_reward_received`. The full-sync message then holds a list of `PlayerCopyInfo`, and the single-update message holds one `PlayerCopyInfo`. I am keeping member number 1 in both places rather than adding new members next to the old ints, because the old field never carried meaningful data. A dead int left beside the real one would only invite confusion.

The star field is not a count. It is a code: 11, 12 and 13 mean one star, 212, 213 and 223 mean two, and 3 means all three. I will write this in the doc comment so the reader of the contract knows the code needs decoding. On the client side, `CopyData.GetStarLevel` takes the first digit and caps it at 3, and `LevelKey` treats the default level as normal. Those rules belong in the game data layer, not the contract, but the comment should agree with them.

The client code that reads `copyallinfo` or `copyinfo` as an int will no longer compile. I need to find each use and route it through `CopyData.FromInfo` and the group data builder. The list property is get-only and initialised, as protobuf-net expects for repeated fields. The single `copyinfo` can be null if the server omits it, so callers must check for that. The related challenge messages are getting the same treatment, moving from `string info` to typed infos, so they should be updated together.

A test should round-trip a populated `PlayerCopyInfo` through the serializer. It should check that nested lists and the reward flag survive, including an empty `copys` list and a level with `three_star_reward_received` false. It should then feed the result to `CopyData.FromInfo` and confirm that star codes such as 212 and 3 decode to 2 and 3.